The DreamRunning game code has a number of misspelled identifiers: a quiz list named `quizes`, a collision parameter `wolrdPosition`, the wrong-answer handler `WorngQuiz` (its DOTween sequence id is also spelled "WorngQuiz"), the lane enum `eLanePostion`, `SuffleItemObjects`, `curvBend`, `activeEffcetArray` and `effectOffet`. They make the code harder to search and read, and the misspellings spread whenever new code calls them. Please correct the spellings throughout the project without changing any gameplay behaviour: quiz selection, collision handling, wrong-answer feedback and lane shuffling should work exactly as they do now.

The quiz code builds its quiz set from `DrDataInfoManager.QuizDatas`. When `MainStage + 3` is at most 6, it looks the set up under that key. Above 6, it clears the list and refills it from two sets. It then keeps only the entries whose Level equals `SubStage + 1`. `OnCollision` takes the answer and a world position. On a correct answer it converts that position to a viewport point, and from there to canvas coordinates. On a wrong answer it records the quiz for the note, plays "WrongBlock" and calls `Scene_MainGame.WorngQuiz()`. None of that logic is wrong. The problem is only the names: `quizes`, `wolrdPosition` and `WorngQuiz`. The same kind of typos appear in the main game class, the effect manager and the trap collision code.

Local variables such as `quizes`, `curvBend`, `activeEffcetArray` and `effectOffet` can be renamed freely. The riskier renames are the public members: `WorngQuiz`, `SuffleItemObjects` and the nested enum `eLanePostion`. Every caller has to change with them, so the build is the first check. C# does not bind by name in most places, but it does for named arguments, so renaming the `wolrdPosition` parameter could also break any call that uses that name. I still need to check whether anything reaches these methods by string: SendMessage, UnityEvent wiring in scenes or prefabs, or animation events. The compiler will not catch those.

The DOTween id needs the most care. `WrongQuiz` will tag its sequence with "WrongQuiz" instead of "WorngQuiz". If any code kills, completes or restarts that sequence by the old string id, it will silently stop matching. So I need to search for "WorngQuiz" as a string, not just as a symbol, and update every use together.

I rename rather than keep old names as forwarding wrappers, because these are internal game members with no outside consumers that I know of. Wrappers would keep the misspellings alive. For testing, the project must compile cleanly. A wrong answer in play should still show the "Wrong" mark animation and apply the speed penalty, and any later cleanup of that sequence by id should still work. Lane shuffling should still never move straight from Left to Right. The candy UI on a correct answer should still appear at the collision point.